Deleting a sales credit note (GutschriftVK) does not undo its stock effect. When a credit note is created from a return order (RücknahmeauftragHB), it books the returned quantity into stock. If the credit note is later deleted, that quantity should be booked out again. Today it stays in stock, so the warehouse reports stock that no longer has any document behind it. The reversal path should treat a credit note exactly as the forward booking does, for normal stock and for the consignment variants. A regression test should pin this down.

LagerUpdatenRückgängig reverses the bookings that LagerUpdaten makes. In the branches that mirror LagerUpdaten it compares AktuellerBelegTyp or VorgängerBelegTyp against BelegTyp.Retouren. No document ever carries that type. The forward booking for a credit note is what puts the goods on the default place or the goods-in place. The reversal, though, looks for Retouren, so it never matches when a GutschriftVK is deleted. Its stock stays where it was. The same wrong name appears in three places: the Lieferschein-after-credit-note consignment case, the main credit-note/Fertigmeldung branch together with its EinlagerungErzeugen and consignment sub-conditions, and the Rüstschein consignment check on VorgängerBelegTyp.

I'll replace Retouren with GutschriftVK in every one of those mirror spots. Adding GutschriftVK alongside Retouren wouldn't help, because Retouren carries no document and keeping it would only hide the mismatch. Patching only the main branch would leave the consignment paths still out of step with LagerUpdaten. I still want to compare each condition against its counterpart in LagerUpdaten. In particular, the exception for a UrsprungsbelegTyp of Verbrauchsmeldung should carry over unchanged, and the placement on the goods-in default place when Bestellung.EinlagerungErzeugen is set should stay.

The test builds an article that has both stock control and place control enabled. It creates a return order for 2 pieces, with planning booked, and transfers it completely into a GutschriftVK. It asserts that stock reads "1:2.000000". It then reloads the credit note through BelegController in edit mode and deletes it. After that, the place must hold no remaining stock. The consignment paths aren't covered by this test. They probably deserve their own cases later, once I know how such consignment documents are set up in the test fixtures.